When the report template fails to load, the export-document button simply stays disabled and nothing tells the user why. The failure is silently swallowed. Users should see the error message when loading fails, so they know export is unavailable and can report or fix the cause.

Today the load method disables btnExportDoc first, works out the start path (trimming it only if it ends in "Debug"), loads the template and binds it to the viewer. Only at the end of the try block does it enable the button. Any exception jumps to a bare catch with an empty body. The button stays disabled and the user gets no feedback at all. The comment at the top of the method even describes this silence. The cause is simply the empty catch.

I'll catch Exception as ex and show ex.Message in a MessageBox. I'll update the comment so it says the catch now shows the message. I'm not rethrowing, because the caller is probably a form or event handler where an unhandled exception would be worse. Logging alone would not reach the user. The button should still stay disabled on failure. A test should force a missing template and check that a message appears while the button stays disabled.